When the wizard moves from the combination input page to the result class page, the loops that gather containers use names like item, item2, item3 and a flag called addTypComb. The flag is true when a combination type is already present, so its name says the opposite of what it means. Please give these names clear meanings without changing what the page transition does.

There are two blocks. The first walks rsControl.AllContainerItemRC, then each entry's ItemsRC, then the Items of that child, looking for containers of type ContainerTypeOfCombi_EC. The second goes through a combination container's Items and scans rsControl.ItemsLcAll for an entry with the same TypeOfCombi_EC. If one is found it sets addTypComb to true and breaks. When the flag is still false, it adds item to ItemsLcAll and copies item.Items into item.ItemsLC. So addTypComb being true means "already listed, don't add", which reads backwards. The numbered item names also make it hard to tell which level of nesting a line works on. I'm renaming them to resultClass, childResultClass, combinationEntry, listedCombination and typeCombListed. The flag's new name matches its true state, so the negated check reads correctly.

This is only a rename. I'm keeping the loop structure, the break, and the comparisons as they are, and I'm not mixing logic changes into it. While renaming, I notice the inner loop variable, now combinationEntry, does not seem to be used in the body shown; it still refers to item. That needs its own look. The names are local, so nothing outside this method needs to change. Any test should confirm that ItemsLcAll and ItemsLC come out the same after the page switch as they did before.